Missiles never damage allied soldiers that a level's mode script creates while the game runs. The script only recognises allies by their exact prefab name, and those runtime copies carry a "(Clone)" suffix. Such allies should take missile damage like the main player does. The fix should be covered by a repeatable test that loads a real level and shows both an ally and the player being hurt.

Today the shared test base only redirects the console, calls Program.Start, runs console commands and wraps GameObject.Find. That is too little for an end-to-end check of the missile fix. I need to enter a level the way a chosen round does: set PlayerPrefs "SelectedLevel", then load scene 0. I need to let simulated time pass through Host.Run. I also need short accessors for the "LevelHandler" object and the player's PlayerHealth. Ally spawning probably involves randomness, so I seed UnityEngine.Random with 7 right after Program.Start. Without that, which ally appears and where could vary between runs.

Waiting for an alien to fire on its own would be slow and nondeterministic, so I instantiate a missile directly. The missile prefab has no direct handle that I know of. It is reached from an alien prefab: its SmileZo_Alien_AI firePoint, then lineHandler.bullet. I join LevelOne.aliens with ButtonClicks.allColleguePlayers, and other prefabs are found by name. Taking the alien at index 5 is brittle and should be checked against the prefab list. A missing name makes First throw, which is acceptable in a test. The test itself should pin down that a missile hits a "(Clone)" ally, shown by its health bar falling to 0.9, and that a missile hits the player, shown by healthValue dropping to 0.95. The missile script also has to strip "(Clone)" before it compares names.